The reflection tests drive the app by publishing "dealers_reflection" and "transactions_log_reflection" messages whose function tokens and type fields are bare integers (1, 3, 18, 29, 34, 59, 63, 7, 9, 14 and so on). A reader cannot tell what a test exercises without looking each number up, and a typo or a renumbering on the app side would quietly send the wrong message. Tests should name these tokens and type codes with the same named values the app uses when it dispatches reflections, so intent is readable and stays in step with the app. The messages on the wire must not change.

Right now the static helper Send in this test class takes an int token and publishes an anonymous object with functionToken, affectedId and data to "dealers_reflection". Each test calls it with magic numbers: 1, 3, 18 and 5 for creating, updating, transferring and deleting a client; 29 for the dealer generic policy; 34 for notes; 59 for liquidation; 63 for a SpaceStation setting; and 7, 9 and 14 for login, logout and disconnect in Live Users. The payloads carry more bare codes, such as userType = 1. Only a comment here and there hints at meaning, and nothing links these integers to the values the app's reflection handler switches on.

The need is readability and alignment, not behaviour. The app already keeps named enums in Backoffice_Mobile.Classes.Enums; these tests already use Enums.Reports_Enum. So the obvious fix is to bring those enums into scope with a using static and write the tokens as members of the reflection enum: Create_Client_Office, Update_Client_Office, Transfer_Client_Office, Delete_Client_Office, Update_Dealer_Generic_Policy, Announce_Note, User_Liquidated, Update_SpaceStation_Setting, Login_Client_Office, Logout_Client_Office and Disconnect_Client_Office. The userType fields in the payloads become UsersTypes_Enum.Client. I also want to change Send's parameter type from int to the enum, so a stray integer no longer compiles. One option is to keep int and cast at each call site, or to define local constants in the test project. I prefer neither, because both create a second copy of the numbering that can drift from the app. Referring to the app's own enum keeps one source of truth.

The main risk is serialization. The payload is an anonymous object, so whatever Head.Publish uses to serialize it now sees an enum-typed property where it used to see an int. Newtonsoft writes enums as their underlying integers by default, so the JSON should be the same as before. That only holds if no StringEnumConverter or camel-case string-enum setting is active on that path, and I still need to check Head.Publish's serializer settings. If enums went out as names, the app's handler would probably fail to match the token, and every assertion would time out in WaitFor rather than fail clearly. I also need to confirm that each enum member's value equals the integer it replaces. If any differs, the test silently changes what it tests.

The same cleanup applies across the other test classes that publish reflections directly. The session tests use Login_Client_Office and Disconnect_Dealer_Department instead of 7 and 15. The position tests get a local Send typed on the enum, with NewPosition_Enum.Buy for posType. The currency tests use New_Currency, Update_Currency and Delete_Currency, with ScriptType_Enum.Script for currencyTypeId. The transactions log test uses TrxLogTransTypes_Enum._Money and TrxLogAction_Enum._New. Each of those files needs the same using static import.

Edge cases are mostly about the payload fields rather than the tokens. The data objects mix enum members with plain numbers such as ids, parent ids and amounts, and only the fields that are real codes should become enum values. An affectedId of 0 for the SpaceStation setting stays a plain long. The transfer to parent 9999 and the unknown user 999 are deliberately out-of-tree ids and must stay numeric.

No assertions change, and that is the point. The existing WaitFor checks pin the behaviour: clients appear, rename, re-parent and disappear; the policy hides Live Users and masks names, and the restored policy brings Login_History back; only the note for the logged-in user raises an alert; liquidation alerts at 45.5; AmountScaleValue becomes 4; and live sessions update and then leave. If these still pass after the rename, serialization lines up with the old integers, though a passing run cannot show that every enum value does, since the logout and disconnect tokens lead to the same outcome.